The voucher-type definition screens need broader test coverage. Today only the Satınalma screen has a check that picking a linked voucher type through a grid cell's button fills the column and that saving stores it. The same cell-picker behaviour exists on the Cari, Fatura, Muhasebe, Çek/Senet, İrsaliye, Üretim, Sipariş and Kasa screens, and none of them is checked. A broken grid name, column binding or lookup list on any of those screens would go unnoticed. Each module's picker should be verified end to end: open the list, search, confirm, save, and find the picked id in that module's voucher-type table.

Right now there is a single fact, SatinalmaIrsaliyeFisTipiSecilir. It seeds a SAT voucher type (9905, "ZQT1") in SATFISTIP and an IRS type (9906, "ZQI1") through GenelTip. It then opens FrmTanimFisTip_SatinAlma, finds the 9905 row in GridView13 and presses the cell button on SATFTIRSFTNO. In the modal it types "ZQI1" into txtAra, presses Enter on GridControl1, saves, and reads SATFTIRSFTNO back from SATFISTIP. The flow is sound, but it covers one module out of nine, and the other screens repeat the same pattern with different grids and columns.

Copying this fact nine times would be mostly duplication. The only things that change from module to module are the form suffix, the table prefix, the company table, the grid view name, the linked column and the list the picker draws from. That makes it a good fit for a Theory with InlineData rows. The row key becomes onEk & "GENFTNO" and the final query becomes "SELECT " & kolon & " FROM " & sirketTablo & " WHERE " & onEk & "FTNO=9905". These follow the same naming convention the Satınalma case already relies on (SATGENFTNO, SATFTNO). I also need to double-check each module's naming in the rows. Üretim's company table is TURTFISTIP, not URTFISTIP, and Çek/Senet's column is CSNFTBANFT without the NO suffix. Both are unusual enough to confirm against the actual forms before I trust them. Each grid view name (GridView2 through GridView10, with no 8) also has to be confirmed on its form.

Muhasebe is the one case that breaks the pattern. Its picker column, MUHFTEVRAKNO, points at a number series and not at another voucher type, so GenelTip cannot seed the target. For that case, where the list is "EVR", I insert an EVRAKNO row directly. It gets EVRSIRANO 9906 and EVRONTAKI "ZQI1", so the same search text and the same expected id work for all nine modules. I give it EVRNOMODUL 4, which I assume is the Muhasebe module code; that needs a check, because the picker probably filters by module. I clear any leftover 'ZQ%' rows before inserting and register a matching delete in Sil so the test leaves nothing behind. For the other rows, the linked list's types are seeded with GenelTip(liste, Nothing, 9906, "ZQI1"), as in the existing IRS case.

One edge case is the search itself. "ZQI1" must narrow the list to exactly one row so that Enter picks 9906. The prefix-based cleanup should remove stale ZQ rows, but if a module's list also shows other sources, the search could still be ambiguous. Another is that some modules' pickers might not open a modal through ModalBekle. The Assert.NotNull on the modal catches that clearly, instead of failing later on Uye.

No production code should need to change if all the screens behave like Satınalma. If one of them fails, the fix belongs on that screen, not in the test.

Each row pins down the whole round trip: the cell button opens a list, the list is searchable, Enter writes the picked id into the bound column, and saving persists 9906 in that module's table for voucher type 9905. The Satınalma row keeps the original coverage intact, so folding the old fact into the theory loses nothing.